When a Java method declares a List, Queue or Deque return type but returns `new LinkedList<>()` or `new ArrayDeque<>()` directly, the C# output is inconsistent. Fields, constructors and locals created this way already become the interface's own .NET mapping (for example `List<int>` or `Queue<string>`). The returning method, however, is treated as returning the concrete class. For `List<Integer> fresh() { return new LinkedList<>(); }` the expected output is `internal virtual List<int> fresh()` returning `new List<int>()`, matching how the same creation converts everywhere else.

The pass in CSharpBuilder looks at each method with a body whose type matches one of the collection interfaces. It collects a "kind" for every real `return` in the body. A `return new X<...>` contributes X. A returned local contributes the simple name of the local's declared type. If exactly one kind turns up, the declared interface matched, and the kind's .NET name is non-empty and differs from the interface's .NET name, the method goes into `returning` with that kind. That probably narrows the emitted return type. For `return new LinkedList<>()` under a declared `List`, the kind is "LinkedList". Its .NET mapping probably differs from List's, so the method is recorded. That contradicts the rule that a List, Queue or Deque created as a LinkedList or ArrayDeque is created as its own mapping.

I want to apply that same rule here rather than special-case the output later. When the created class is LinkedList or ArrayDeque and the declared interface is List, Queue or Deque, the kind becomes the declared interface itself. The .NET names then compare equal and the method is skipped. To do this, the match of the declared interface has to happen before the loop over returns. The returned-local path stays as it is. Other created classes, or these two under other interfaces, keep their current behaviour. A method that mixes `new LinkedList` with another kind still ends with more than one kind and is skipped as before.

The existing test for collection interfaces should gain a `fresh()` method. It should assert the full `List<int>` signature and the `new List<int>()` body right after the constructor, so any narrowing of the return type would break the test.